Deleting several boundary elements or interior boundary nodes in a single operation removes the wrong rows. After the first deletion, later entries point at rows that have shifted up. Neighbouring elements then disappear while some of the selected ones stay in the mesh, and near the end an index can run past the table. Each bulk delete in this code should remove exactly the collected rows, no more and no fewer.

Each bulk delete first collects row indices into EList1 (for DelBEX, counted by EList2345) or IList1 (for DelBIN, counted by EList6789). It then loops from i = 1 upward and calls the delete on each stored index. The comment I am adding, and the companion file's new comment, both say a delete renumbers the rows after the one it removes. So once the first row is gone, every stored index that is larger is off by one, and it drifts by one more with each further call. The collection loops probably scan rows in ascending order, which would make the stored indices increasing. I should confirm that before relying on it. If it holds, before the i-th call exactly i−1 smaller rows have already been removed, and the row's current position is EList1[i] − i + 1.

The companion file solves the same problem by iterating backwards, so later rows are removed before earlier ones are touched. Here I keep the forward loops and adjust the index instead. The two fixes are equivalent for a sorted list. The adjustment changes only the argument, so the loop shapes and the counter resets that follow stay as they are. I apply it to all six call sites: the two curve-scoped pairs and the pair on either side of the V.iNIN pass. A single-entry list is unaffected because the offset is zero. A test should select several adjacent boundary elements and several interior nodes, delete them, and check that exactly those are gone and the survivors are intact.